Every call to the managed message, info and warning wrappers leaks the unmanaged copy of the text it passes to the kernel. Plugins that log often therefore grow memory for as long as the host runs. Each call should release its buffer, and msg should still return the kernel's result.

Each wrapper builds an unmanaged copy of the managed string, b_str, and hands it to Module1.msg, Module1.info or Module1.warning as an sbyte pointer. It never releases that buffer. In msg, the non-null branch returns the native result straight away, so there is no point where the buffer could be freed. The copy is probably made with a Marshal HGlobal allocation, so Marshal.FreeHGlobal is the matching release. I still need to check how b_str is allocated to be sure the allocator and the release match.

In msg, I first store the Int32 result from Module1.msg in a local, then free the buffer, then return the stored value. In info and warning, I free the buffer right after the native call, inside the existing b_str != null check, so a null pointer is never freed. The kernel only reads the text during the call, so freeing it afterwards should be fine.

A leak is hard to assert directly. A test can at least check that msg still returns the kernel's value and that repeated calls to all three wrappers keep working.